Importing customer settings can report success when something has gone wrong. If the server returns a customer row with too few fields, the failure happens after the import routine has already returned to its caller, so the import is not reported as failed and the button and stream cleanup carry on as if all was well. Likewise, after face training finishes, the customer is announced as "New customer registered" whatever the final training status was. Failed imports and failed training should be shown to the user as errors, so nobody believes a customer is set up when they are not.

HandleReturn is declared async void. Once it reaches its first await, which is the call to ForceSettings on the parsed customer row, control goes back to the two call sites in the download code. Those call sites do not await it, so they go straight on to dispose the streams. Any exception raised later, such as an index past the end of a short server row (the code reads positions 0, 1, 5, 6, 7, 8, 9 and 10), is never seen by the code that started the import. That is why a bad row does not turn into a failed import.

The fix is to make HandleReturn return Task and to await it at both call sites, the one that handles the single-marker case and the normal path. I prefer this to wrapping the body of HandleReturn in its own try/catch. The callers already own the error handling around the download: they re-enable btnOK and report failures. Letting the exception come back to them keeps a single place that decides what a failed import looks like. The comments should then say that a short row throws to the caller, not that it throws into nowhere. The methods that contain those call sites must be async already, because they await other things, but I still need to check whether any other caller invokes HandleReturn and would now get a Task it ignores.

The training loop polls GetTrainingStatusAsync once a second until the status is no longer Running, with no upper limit, and then always writes the success message in black. A Failed status therefore looks like a success. I will keep the loop as it is and change only the exit: Succeeded keeps the black "New customer registered." message, and any other status turns the text red and appends "Error - training " followed by the status. Any status other than Running or Succeeded, and not just Failed, counts as an error, so an unexpected value cannot be reported as success.

Tests should cover three cases. A server row with fewer than 11 fields should make the awaited HandleReturn fault, so the caller takes its failure path. A full row should still import and show the success text. A training status other than Succeeded should produce the red error text, and Succeeded should produce the registration message.